Replaying an effect while its camera shake is still running stacks a second shake on the camera, so the shake gets stronger or lasts longer than intended. A replay during an active shake should leave the single existing shake in place. A misleading comment about scene-switch cleanup should also be corrected.

Today Play enters the shake branch whenever _shakingType is non-zero. It deactivates any pending _shakingTimer, which only covers a replay during the delay before the shake starts. If the shake has already begun and _isShaking is true, Play starts another shake on the role camera on top of the first. RemoveCameraShakingWhenSwitch, and probably the normal stop path, then remove only one of them. I want to add !_isShaking to the branch condition rather than try to remove and restart the shake. That keeps a single camera shake per effect and matches how the stop path already checks _isShaking. One edge case: while shaking, a replay now skips the whole branch, including the timer reset. That is harmless, because the timer has already fired by then.

The comment in RemoveCameraShakingWhenSwitch says the handler lingers and logs on later switches. I'm updating it to say that MyScene.LoadComplete clears SwitchFunc after running it, and I still need to confirm that in MyScene. A test should check that calling Play twice during an active shake adds exactly one shake to the camera, and that Play after the shake stops starts one again.